Posting a department code that contains an apostrophe, such as D'19, to the MOHKWam Update endpoint does not work today. The apostrophe breaks the generated statement. The code should be stored in MDeptCode exactly as sent, and the call should report success.

Today the Update handler builds its SQL by pasting each item's MoDid, cDept, StartDate and DueDate between single quotes. The first loop does this for the existence query run through DBHelper.SQlReturnData. The second loop does it for the update statements it appends to sqls. An apostrophe in cDept ends the literal early, so the batch is malformed. Doubling quotes by hand would only patch one character. Instead I will bind every value as a SqlParameter on objCom. Every item's updates go into the single sqls string on the same command, so the names need a per-item suffix. I will keep a counter n and add @MoDid, @cDept, @StartDate and @DueDate with that suffix. Null values become "".

The parameters are added once, in the first loop. That is where the existence query needs @MoDid. The second loop resets n to zero and counts up the same way, so each update refers to the names its item already has. I still need to confirm that SQlReturnData runs on objCom with its parameters attached rather than copying only the text. The test seeds order 1913 and posts cDept "D'19" with empty dates, so only the department update runs. It asserts success and that MDeptCode for MoDId 19131 reads back as exactly "D'19".